Our UI tests locate controls by name through a helper that belongs to the installations test host. That lookup has nothing to do with installations: it just walks a control tree for a named control of a given type. Because it is owned by that host, every device, display and console test has to go through installation-specific plumbing just to find a label or button. Tests elsewhere in the suite cannot reuse it without that dependency. Please move control lookup into a general Windows test utility and have the existing tests use it. Their behaviour must not change.

Right now every test in this file finds controls with InstallationsHost.Find<T>(parent, name). That covers status labels, percentage labels, extended-command combos, on/off checkboxes, timer buttons, the DeviceDetailPanel and its apply button, the btnImpianto menu button, and the bmDevicesList tile control on the main form. The roots differ: a detail panel returned by DeviceScreens.Detail, the DeviceDetailPanel itself, or app.MainController.MainForm. The helper only cares about a root control, a name and a type. It has nothing to do with connecting to or hosting an installation, yet it sits on the class that does.

That placement is the real problem. Tests that only need to poke at Windows Forms controls end up coupled to the installation host. Any future test project or fixture that wants the same lookup would have to reference InstallationsHost or copy the method. I want a small, general utility, UI in a Tests.Windows namespace, that owns Find<T>. Each test file then imports Tests.Windows and calls UI.Find.

I'm keeping it as a plain static class with the same generic signature, not an extension method on Control. That keeps every call site a mechanical rename: the argument order (root, then name) and the generic type argument stay exactly as they are. Reviewers can then check the change as a pure relocation with no behavioural change. An extension method would read nicely but would rewrite every expression shape, and it would hide whether the semantics moved intact.

The semantics are what matter. UI.Find must search the same way the current helper does: as deep as it does now, matching on Name and the requested type, and handling a missing control the same way. Several tests depend on depth. For example, they look up btnApplicaConfigurazione under the DeviceDetailPanel, and bmDevicesList from the main form. Others hold onto the returned control and poll it later through DeviceScreens.WaitFor, so Find has to return the live instance, not a copy. In another changed file, lsvValues is looked up twice and the test asserts the two results are different objects. That only works if Find queries the current tree each time and never caches. I also need to check name resolution. This file already aliases DeviceDetailPanel to TordaTor.Devices.DeviceDetailPanel, and other files import TordaTor.Consolle.UI. I have to confirm that the new using Tests.Windows brings in no type names that clash with those, and that UI inside namespace Tests.TordaTor binds to the utility class and not to something else.

The same rename has to happen in every test file that calls the host's Find. That includes the device, diagnostic, display and console tests, and InstallationsHost's own internal uses if it has any. Whether InstallationsHost.Find stays as a forwarder or goes away depends on whether anything else still calls it, so that still needs a look across the project. The console test also nulls LastConsolleFile on the first profile in the settings of what Connect returns, so an earlier run's saved console doesn't reopen. That is a separate isolation fix and shouldn't affect the lookup change.

No new behaviour means the existing tests are the specification. The motorised two-leaf open and step-by-step command, the output toggle, timer and motor 2 status, the display configuration and installation menu, and the device-tile navigation should all pass unchanged through UI.Find. It would also help to have a couple of direct tests on UI.Find itself. One should confirm it finds a control nested several levels down. Another should confirm it returns the same instance the form holds. A third should pin down what happens when no control with that name and type exists.